The stagecoach start test covers the pause menu's exit-game confirmation only by clicking its exit button. It never checks that the confirmation's close button (X) dismisses the dialog and lets the run continue. It also never checks that the inn's stagecoach tab shows its key as its label. Both should be exercised and described, so that a regression that traps or kills the run on dismissal gets caught.

Right now the StageCoachPlayer, when run with "exit", stops once the start stop's boss is chosen. It then opens and closes the stagecoach screen with V, opens the pause menu with Escape, clicks the exit game button, and immediately clicks the dialog's exit button to quit. The dialog's close button (X) is never pressed, so nothing shows that dismissing the confirmation really closes it and keeps the game going. The first-inn part also never looks at how the stagecoach tab is labelled. I want the exit path to open the confirmation twice. The first time it clicks X and confirms that the dialog is gone and the run continues. The second time it presses the exit game button again and clicks exit, which must still quit.

The class summary and the comment above StageCoachPlayer have to describe the new sequence and the tab-label check, and the player's action steps have to change to match. The test should pin down four things: the dialog is closed after X, the game is not quitting at that point, a second exit game press shows the dialog again, and exit then quits. The HeroScreensStartTests summary is being extended in a similar way, so I'll keep the wording consistent with it.